The trade-history page no longer builds against the current Privotec SDK. The SDK has moved or retyped several members: the reply's security member, the theme brush lookup, and a type that was aliased. The page and related view models need to compile against it again. Trade-history replies and pushes for the wrong contract must still be dropped, and cells must still get their theme colours.

This page aliases Category to Privotec.Core.Category, and that alias no longer resolves. It reads the contract off TradeHistoryReplyData through Code, but the reply now exposes it as security. It also assigns PrivotecTheme.Brushes[BrushKey] straight to cell.Foreground, which no longer type-checks. The fix is to drop the stale alias and compare replyData.security and pushdata.security against _security. The behaviour is unchanged: the stale-reply check after Task.Run still returns early, and DoneSubscribeData still rejects null or bad securities. For the brush, I use an `as Brush` cast because the other view models in the same update do the same.

The cast has a catch. If a key maps to something that is not a Brush, Foreground silently becomes null instead of failing to compile. The comment already requires every key to exist in the dictionary, so a test should check that each BrushKey used here resolves to a non-null Brush. A second test should check that a trade-history reply or push for a different security is ignored. The sibling view models need the same renames and casts, along with the Market.Parse, using-directive and nullable-security fixes.